Across the enemy scripts, the loops that find attack hitboxes under the "Attacks" child use vague or inconsistent variable names: item/item2 in some, items/i in others. Readers comparing bosses have to re-parse each one. The loops should read the same everywhere, with names that say what they hold, and behaviour should not change.

In MiniDragon's setup, the outer loop walks the direct children of the transform as item. When one is named "Attacks", an inner loop walks its children as item2 and assigns breathC or tailC by name. Dragon and DragonGod do the same with items and i. Purple, Unka and MiniMeca use item and item2. The logic is identical, so the loops should look identical. I'm settling on tra for the child transform and attack for each hitbox child. That is only a rename. I'm not pulling the lookup into a shared helper, even though the repetition suggests one, because each script assigns different fields and that would be a larger, riskier edit.

Lookup semantics have to stay exactly the same. Matching is still by exact name and only one level deep under "Attacks". A missing child still leaves the field null, as the existing comment warns. The comment stays accurate as written. Nothing observable should change, so the check is that each enemy still resolves the same colliders in play. I'll also look at the other scripts in the project that share this pattern.